The .NET wrapper only lets callers work with attachment lists and PDF custom metadata objects that the library gives them. Callers cannot create an attachment list, a metadata container, a property list or a property from managed code, or add entries to them. They should be able to build these objects themselves, then count and remove entries, with native memory freed on dispose.

Module1 holds thin static forwards into the native classes, for example GetWritingMode and SetWritingMode on CPdfOutputParameters. The metadata wrappers need the same kind of forwards: MetadataResourceType, ContainerName, and Count, RemoveAt and RemoveAll on the property list. They currently call them on NativeModule. I am putting those forwards in Module1 next to the existing ones and pointing the wrappers at them. The forwards are GetMetadataResourceType, GetContainerName, GetPropertyListCount, RemovePropertyAt and RemoveAllProperties. CAttachmentsList gets three forwards for count, remove-at and remove-all. Their short names, gce, gcg and gch, are unclear to me, so I need to check which names the list's existing members expect. The casts from m_pUnmanagedObject to the derived native type rely on each wrapper holding the matching native object.

The new constructors and Add methods go in the wrapper files. Add hands the child's native pointer to the native list and keeps both managed objects alive with GC.KeepAlive. I still need to confirm whether the native list then owns the child, because the child wrapper also releases its pointer on dispose. A test should create a list, add two entries, check Count, remove one with RemoveAt, and check RemoveAll leaves zero. It should also read back a container's name and check MetadataResourceType for each kind of resource.